The comprobantes list screen (xFEC540111) has a routine that posts the payments of the listed comprobantes to the books, but no toolbar button reaches it, so users cannot run it. The Acciones group should offer a "Contabilizar pagos" action. After the user confirms, it should keep the comprobantes whose collection is still pending and write their bank and client movements to a generated workbook.

AgregarAcciones builds an "Acciones" ribbon group for handlers the designer gives no item: the XML and PDF views, PDF printing, the Word export and payment complements. It also sets mGCFirmadas from the screen's own state and mOperationDAL to a new CLS_Invoices. btnGeneraPoliza_Click exists, but nothing wires it to a button. I add it to the dictionary under "Contabilizar pagos" so it gets a BarButtonItem like the others. That is easier than adding a designer item. The routine probably reads the checked-rows helper through a field named checksel, so I assign _mGridCheckMarksSelections to it alongside mGCFirmadas. Otherwise it would likely be Nothing when clicked.

Other pieces are needed too. The routine reads gvwProductosExistencias.DataSource, which probably must go through GridControl.DataSource. The list table needs a statusCobro column derived from Saldo ('Pendiente' when Saldo > 0). The PolizaDE book must be created from the ePoliza template next to ErrorsTable. The test should click the item by caption, answer the confirmation, check that the prompt text is exactly "¿Desea contabilizar los complementos de pago del listado?", and check that each pending comprobante's UUID has a bank charge and a client credit of its total in the new workbook.